The webcam preview on the photo form is unreliable. Each camera frame is written to the picture box straight from the capture thread, which can throw cross-thread errors or corrupt the display. Every frame also leaks a bitmap. Starting the camera a second time leaves the old capture running. The preview should update safely, free its memory and use only one camera session at a time.

Right now videoSource_NewFrame clones eventArgs.Frame and assigns it to ImgPic.BackgroundImage on the capture thread, as the comment itself says. Touching a WinForms control from another thread is wrong. The previous background bitmap is never disposed, so memory grows with every frame. Separately, the start path just creates a new VideoCaptureDevice over videoDevices[0] without checking this.videoSource. A second start leaves the earlier device running, and its NewFrame handler stays attached, so two sources feed the same box. I'll unhook the handler and call SignalToStop on the existing source when IsRunning, before replacing it. I'm using SignalToStop instead of WaitForStop, which would block the UI.

In the handler I still clone on the capture thread, because the frame belongs to the source. Then I marshal the assignment with BeginInvoke rather than Invoke, which could deadlock against a UI thread that is stopping the device. On the UI thread I swap the image and dispose the old one, except when it is ReturnImage, which is probably the captured photo and still needed. If BeginInvoke throws InvalidOperationException because the form's handle is gone, I dispose the clone so nothing leaks. A test should restart the camera repeatedly and check that memory stays flat, that there are no cross-thread exceptions and that ReturnImage stays usable.